The event hub only lets me fire an integer event with an explicit argument, and always on the caller's thread. I want to fire an id with no argument, and I want to fire one without blocking the caller, such as a decoder callback or timer thread. Today every call site has to pass null itself or start its own task.

Right now the static hub has TriggerEvent(int, object), which looks up the panel and calls panel.TriggerEvent(pArg) synchronously. There is also a string-keyed overload. Callers that have nothing to pass have to write null. Callers on worker threads, like the new TV-wall item and decoder code, would block until every listener finishes. I'll add a one-argument int overload that forwards null, so listeners get null exactly as before. I'll also add a three-argument overload with a bool. When the bool is false it is just the existing call. When it is true it starts the synchronous trigger on the current scheduler with Task.Factory.StartNew and returns immediately.

I'm wrapping the existing method rather than changing its signature. That keeps every current caller untouched. For the async path, listener exceptions end up in an unobserved task rather than reaching the caller. Listeners also run on a pool thread, so UI listeners must marshal to the UI thread themselves. I'm adding no string-keyed variants for now. A test should check that the no-argument overload delivers null, that the synchronous flag runs on the caller's thread, and that the async flag returns before a slow listener completes.